In the car main menu's paint screen, the paint controller has no link to the colour picker. When a player switches to the upgrades section, the picker should be hidden, and it should still colour the car when painting. Without the link, the paint screen cannot manage the picker, so the upgrades view and the paint view get mixed up.

The scene builder sets up the paint screen's carPaint1 component by giving it explicit references: applyBtn, upgradeSection, resetbtnopt, costPaint and backBtn. It never gives it the colour picker. The "colorPicker" object and its colorcho component are created only after the carPaint1 initializer, so that lambda has nothing to point at. carPaint1 probably already has a colorPicker field it needs in order to hide or show the picker, and that field is left unset. I will create the picker first, keep it in a local variable, and pass picker.transform to carPaint1 alongside the other references. I could have had carPaint1 find the picker by name at runtime, but every other reference here is wired directly, so direct wiring stays consistent.

Moving the creation earlier must not change how colorcho is set up. It still gets Sp = layer2, the same 260×260 plain image with the blue-ish colour, and imageX 20 and imageY 30. A test should open the upgrades section and check that upgradeSection is active and colorPicker is not. A second test should click the picker and check that layer2 takes the picked colour, so the picker still works.